Two lobby team features don't work. Joining a friend through the room they advertise fails: the join is rejected with "authoritative room listing is missing or no longer joinable" whenever that room is private, even though the friend is plainly in it. Also, when the team leader removes a member, the member usually stays in the room. The removal request may not arrive reliably, and when it does, the receiving side confuses who sent it with who it targets. A friend's private room should be joinable from their presence, and a leader's removal should reliably make the named member leave.

Today `OnJoinRoom` looks up the room listing and runs `IsJoinableRoom`. That check compares the room's `netVersion` custom property with `GameData.s.getMapInfo(mapName).GetNetVersion(...)` and refuses any mismatch. Private rooms carry the sentinel version 999999, so they never pass. That is correct for the public room list, but `JoinRoomDirect`, which joins the room a friend advertises, goes through the same path and is refused too. I don't want to drop the version check. Instead I'll give `IsJoinableRoom` an optional `allowPrivate` flag that accepts exactly 999999 and nothing else. Any other mismatch still fails, and the player-count limit (`MaxPlayers - 2`) and the remaining checks still apply. The flag has to come through the JSON payload, because `JoinRoomDirect` builds one and calls `OnJoinRoom`. So I'll add `"direct":true` there and read it with `payload?.GetBool("direct") == true`. A missing key or a null payload means a normal listing join. Other callers that build this payload probably deserve a look to make sure they don't set the key by accident.

The removal has two faults. The raise call passes `sendReliable: false`, so a one-shot command that must arrive could be dropped. I'll pass `cache: false` instead. The event should not be cached for later joiners, and reliability is then left to the call's default, which I expect is reliable; I still need to confirm that against the raise helper. On the receiving end, `OnEvent` reads `args[1]` as the sender and `args[2]` as the target. The dispatcher actually passes the event content, which is the target actor id, at position 1 and the sender at position 2. With the two swapped, the honour check, which requires the target to be the local player and the sender to be the master, almost never matches. I'll swap the two reads and correct the doc comment so it states the real order.

Not every failure becomes an exception. The conversion to int is already inside a try/catch, but a wrong order would silently reject every removal, so the order is what tests need to pin down.

For tests: a direct join to a room with version 999999 should be allowed. The same room joined from the listing should be rejected. A direct join with some other wrong version should still be rejected. For removal, the shared team rules make the member leave only when the target is the local player and the sender is the master (not the local player). An `OnEvent` test with arguments in dispatcher order should trigger the leave exactly once.